Share holders are mislabelled and miscounted. The share-client Tipo column holds single-letter codes (T for holder, A for co-holder), but our code compares it against full words. Labels show "NO DECLARADO", and holder filters and share-count updates miss real holders.

Today AccionCliente.TipoCliente has TITULAR, COTITULAR and RESPONSABLE_DE_PAGO. Callers build SQL from their ToString, so AccionesClientes filters on Tipo = 'TITULAR' and adjusts AccionesAdquiridas and SaldoAcciones only where that word matches. If the column holds T or A, which the boat-client side already uses as its TipoCliente.T, those filters never match. getTipoResponsabilidad also returns "NO DECLARADO" for every stored row. I could map letters to words in each query, but renaming the enum members to T and A keeps one source of truth. Every ToString then yields exactly the stored code.

RESPONSABLE_DE_PAGO has no letter code that I know of, so I drop it and its label. Anything other than T or A still falls to "NO DECLARADO". Every reference in AccionesClientes must move to T and A: the NombreTipo CASE, the holder WHERE, and both EXISTS updates. CamaCliente keeps its own TITULAR enum, which I leave alone. A test should save a share client with Tipo T and check that it reads back correctly and counts as a holder.